A few spots in the VelocityUSB code are written in a stilted, hard-to-read way. There is a redundant ternary around a boolean comparison in the Maximus binning check, a convoluted pointer cast to read the binning byte from scan_data, and an unnecessary marshalling attribute on Dispose(bool). Clean these up so the code reads like ordinary C# without changing behaviour.

In ConfigureSensorBinning, the MaximusCamX1F case computes shouldBin by comparing the MAXIMUS_BINNED_MODE setting to 2. It then wraps the result in "? true : false", which adds nothing, so I drop the ternary and keep the comparison. In set_auto_acquire, the binning byte at offset 36 is read by casting scan_data to IntPtr, adding 36, casting back to byte* and dereferencing. Indexing the byte pointer directly with ((byte*)scan_data)[36] reads the same byte. The null check that yields 0 stays as it is, so both the null and non-null paths keep their current results.

The [MarshalAs(UnmanagedType.U1)] on Dispose(bool disposing) only matters for interop marshalling. This is a managed virtual method, so the attribute is noise. Removing it doesn't change the signature overrides depend on, but I should probably check that no override elsewhere repeats it. None of these edits should change behaviour. A test would pin shouldBin true only when the setting is 2, the offset-36 byte being read into _shouldBinSensor, and 0 for a null buffer.